The OnGuard plug-in's table that maps event categories to ACMS categories is still keyed on the old `Event.TEventCategory` constants. The rest of the code now classifies logged events with the renamed `LoggedEvent.TEventType` values: `AccessGranted`, `AccessDenied`, `System`, `Fire8` and so on. The category table needs to be keyed on those same event types. Otherwise it no longer builds, or it drifts from the values events actually carry. Each of the existing 28 categories, from access granted through portable programmer, should keep resolving to the same category it does today.

Today the lazily built `m_EventCategoryMap` is a `Dictionary<int, ACMSCategoryInfo>`. It is filled on first use with 28 entries, each keyed by an `Event.TEventCategory` constant cast to int: `ACCESS_GRANTED`, `ACCESS_DENIED`, `DURESS` and onward to `PORTABLE_PROGRAMMER`. Each key points at a matching `CategoryEventOnGuard…` info object. Callers look categories up by integer, so the enum only supplies the key values.

The eventing and SDK code has moved to `LoggedEvent.TEventType` with new member names. The state event manager now switches on `AccessGranted` and `AccessDenied` instead of `Access` and `Alarm`. The SDK converter now switches on `AccessGranted` and `System` instead of `TYPE_ACCESS_EVENT` and `TYPE_SYSTEM_EVENT`. The state flags were renamed in the same style. The category map is the remaining place still spelling categories through the old `Event` type. I want it keyed off the same enum the rest of the code reads from `loggedEvent.Type`, so a lookup uses one vocabulary end to end. Whether `Event.TEventCategory` still exists at all probably needs a check, but either way keeping two parallel enums for the same thing invites drift.

I'm keeping the table's shape exactly as it is: same dictionary, same int keys, same lazy initialisation, same `ACMSCategoryInfo` values. Only the key expressions change. I'd rather not turn the map into a switch or re-key it by enum type, because other code presumably reads it by integer, and that would widen the change for no gain. Since `LoggedEvent` lives in `elrevex.onguard.eventing`, the file needs that using directive.

Most names map one to one. A few need care. The first fire entry becomes `TEventType.Fire`, not `Fire7`, while the info object stays `CategoryEventOnGuardFire7`; I have to keep that pairing rather than "fixing" the info name. `Relay_Sounder` and `Open_Close` keep underscores in the new enum, unlike their neighbours, so I'll match the enum exactly.

The real risk is numeric. The keys are integers, so each new member must carry the same underlying value the old category constant did, or lookups silently land on the wrong category or miss. That needs a look at the enum definitions. Also, `Dictionary.Add` throws on a duplicate key. If any two of these `TEventType` members share a value, the first call that builds the map fails outright. I should check the new enum for aliases among these 28 members.

A test should build the map and assert three things. It has 28 entries. Each `TEventType` member used here resolves to its intended info object; `Fire` to the Fire7 category and `AccessDenied` to the access-denied one are worth spelling out. Building the map does not throw. A second test should take a logged event of a given type, look up `(int)loggedEvent.Type`, and confirm the category, tying the table to the values events actually carry. Where the old constant is still available, comparing its integer value to the new member's would pin down that existing configurations keep resolving unchanged.